In the XLS import routine `parseXLSFile`, the Excel handler is held in a local variable named `ehLSD`. The name is cryptic and says nothing about what the object is. I want it renamed to something descriptive so the method is easier to read and maintain. Behaviour must not change.

`parseXLSFile` creates an `ExcelHandlerTORRENIA` and uses it twice. The first call is `LoadMatrixFromXLS`, which takes the path in `kryptonTextBoxFileToImport.Text` and the current `FieldCampaign` and fills `timeSeriesValueParameterStationViewFromXLS`. If that result is not null, the second call passes it to `ValidateXLSParsedFromMatrix`, and an empty message means the content is valid. The local is called `ehLSD`. The meaning of that abbreviation is unclear and it doesn't match the handler type, so a reader has to look at the declaration to know what it is. I'll rename it to `excelHandler`, which describes its role without tying the name to the TORRENIA-specific type.

The variable is local to this method, so the only edits are the declaration and its two uses. No other member or file refers to it. The calls, their arguments, the null check with its early return, and the handling of the validation message all stay as they are. No new test is needed. The import should parse and validate a known spreadsheet exactly as it did before, and compiling the project confirms no reference was missed.